The search-session propagation code in the DhDbData.MemoryDb namespace no longer builds. Many calls pass named arguments whose names no longer match the parameters of the methods they call: DhDbLog.LogAssert, AddList2Tail, VindFiatRecTussenEboRecs, MarkeerProductBedrijfRelaties, PakOfMaakZkOirRec, TestConsistentieZoekGraaf, the DhDbEigenschapFullRec constructor and Match1KfboEigOpEboEigOfInputEig. Some of the old names also describe the flag wrongly, for example a "quality check" flag that really controls clearing a list. The call sites should compile against the current signatures and read truthfully. Behaviour must not change: each call passes the same values to the same parameters.

This file drives up-propagation through the search graph. It moves EBO lists between the bot sessions, the family-down reuse list and PropagZkEboWorkList. It builds fiat records between EBOs and matches KFBO properties against EBO or input properties. The logic itself is fine. What breaks is that the calls use C# named arguments, and the names no longer match the parameters. The helpers in other files are being brought in line with new identifiers, such as the AldeRenListToestand states, the M_ marker constants and the IF_..._IFNR relation numbers. Those files now declare different parameter names, so every `name: value` here that uses an old name fails to resolve.

The fix at each call site is to use the name the method declares now. LogAssert takes Conditie. VindFiatRecTussenEboRecs takes MoetBestaan. AddList2Tail takes ClearList2. MarkeerProductBedrijfRelaties takes MarkeerProductEbosVanFabrikant. PakOfMaakZkOirRec takes DownPropagatie. The DhDbEigenschapFullRec constructor takes GenereerOnzoekbareEigHash and HangEigAanAlgObj. Match1KfboEigOpEboEigOfInputEig takes MatchInputEig in one slot and EigOpDisk in another. The new names are clearer than the old ones. WilKwaliteitsControle hid what the flag does: the flag decides whether the source list is emptied after it is appended. That matters in the split branch. There the main list is moved with true, but BronZkEboRecList is appended with false. I keep those exact values, and the new name makes the difference readable.

For TestConsistentieZoekGraaf the four booleans were labelled b through b4. Those labels say nothing, and whatever the method now calls them, the arguments are already in declared order. I pass them positionally rather than guess at names. That is valid C#, because no named argument comes before them out of position. The alternative is to name all four, which would need the current parameter names confirmed first. Positional is enough for a consistency test call and can be upgraded later.

The main risk is silent reordering. C# binds named arguments by name, not position. If a new name referred to a different parameter than the slot it sits in, the value would move without any compiler complaint. So for every renamed argument I still need to confirm that the new name is the parameter at that same position. This matters most for the long Match1KfboEigOpEboEigOfInputEig call. There, `flag` is passed positionally in one call and `MatchInputEig: true` in the other, and `KfboEigIsInFile` in one call lines up with `EigOpDisk: false` in the other. Only if the two calls agree does the value mapping stay unchanged. The same check applies to the two constructor flags, which are both false.

Other parts of the project also have to build against the renamed constants and list-state flags. The companion files handle that, but I still want to run a full build to catch any other call sites that use stale argument names. These may sit in files I have not touched.

For testing, the first bar is a clean compile. After that, a search-session run that exercises the split branch in the family-down handling should give the same results as before. The split branch is where the Bron list goes to the work list and the remainder goes to the family-down list. The run should also cover the second pass without a company bot, where the work list is just drained. It should pass the consistency checks after both up passes ("na propageer virgin up1" and "up2") and produce identical match results for KFBO properties, both those read from disk and those held in memory.